The hook events on KickedOrBannedMessage in TheForest.Networking.UI (Awake, Open and Close, each with a postfix and a prefix variant) break the build. Every add and remove accessor passes the target type to AccessTools.Method under an argument name the method does not accept, so the compiler rejects the whole file. Mods cannot subscribe to these hooks, and nothing else in the assembly builds until this is fixed. Please make these six events compile again. Each should still hook and unhook the same named method on KickedOrBannedMessage, with prefix and postfix behaving as before.

Each of the six events on the nested hooks class of KickedOrBannedMessage has an add accessor and a remove accessor. Both call HarmonyLib's AccessTools.Method with named arguments: wrapper_type set to typeof(KickedOrBannedMessage), name set to "Awake", "Open" or "Close", and parameters and generics set to null. The method from that lookup goes to RedLoader.Utils.HookManager. For postfix events it goes to AddPostfix, for the prefix events to AddPrefix, and in both cases to Remove on unsubscribe.

The cause is the name wrapper_type. A named argument must match a parameter of the method being called. AccessTools.Method's first parameter is probably called type, not wrapper_type. Because of the mismatch, the compiler probably stops with an unknown-parameter error on all twelve calls. This is a build failure, not a runtime one, so no hook in this class ever gets as far as patching anything. The events in other classes that pass typeof(...) positionally do not hit this problem, which points to the argument label as the only fault.

I have two ways to fix it. The other hook files in the project call AccessTools.Method positionally with just the type and the name, so I could copy that style. Instead I am renaming the label to type: and leaving the rest of each call untouched. That is the smallest edit. It also keeps the explicit parameters: null and generics: null, which line up with the existing comment that the lookup matches by name alone. Changing the label does not change which overload is chosen or what gets looked up. The type, name and null filters stay exactly as they are.

The comment's point still holds after the fix. With parameters null, add and remove resolve the same MethodInfo, so Remove unpatches what AddPostfix or AddPrefix patched. One edge case comes from that same point. A name-only lookup is ambiguous if KickedOrBannedMessage has more than one overload of Awake, Open or Close. Another hook file's comment says attaching fails in that situation. I am not changing that behaviour here, but it is worth a look if any of these names turn out to be overloaded. Prefix and postfix events share one lookup per method, so a method that resolves for one resolves for the other.

Other places probably need attention too. If wrapper_type: came from a shared template or generation step, other hook files probably carry the same label and would fail the same way. I should search the whole project for wrapper_type and fix every occurrence, not just this file. Separately, other files around this change are being adjusted for lookups by string name instead of nameof, and for an ItemInstance type that now lives in Sons.Inventory. Those are separate compile problems. I will leave them to their own edits and only check that nothing here depends on them.

A test should first confirm that the assembly compiles. Past that, it should subscribe to each of the six events, check that HookManager gets a non-null MethodInfo whose declaring type is KickedOrBannedMessage and whose name is the expected one, and confirm the handler runs when the game calls that method. It should then unsubscribe and confirm the handler no longer runs. That last check pins down that add and remove still resolve the same target for both the prefix and postfix variants.